When the player's armour or health goes above the number of pips partway through a game (for example after unlocking a free item), the HUD never shows the "+N" overflow label. It only appears if the value was already above the pips when the panel started. The label should appear whenever the value rises above the pips, so the extra points are visible.

At startup, upPanel always instantiates `additionalArmor` from its prefab. It only parents the label into the layout when `playerArmor` already exceeds `playerArmorPoints`. Later, `setArmor` recomputes `additionalArmorInt` and writes "+N" into the label's Text, but it never parents the label. If the label was not parented at startup, it stays detached and invisible however high armour goes. `setHealth` behaves the same way with `additionalHealth` and `playerHealthPoints`. The comment near the instantiation also claims setArmor writes to the label "either way", which describes the bug rather than the intent.

The fix is to call `SetParent(ArmorLayout, false)` in the over-the-pips branch of `setArmor`, and `SetParent(HealthLayout, false)` in `setHealth`. Using false for worldPositionStays matches a UI layout child. Re-parenting a label that is already under the same layout should be harmless, so this needs no guard. I still need to check what the else branches do with the label when the value drops back down. I'll also update the startup comment. The test should start without overflow, then raise armour and health above their pips through `setArmor(3)` and `setHealth(4)`, and assert that both panels show "+1".